Teachers have no way to attach their own notes to a lesson step. The side panel shows only the authored content for the index and for each step. There is nothing beneath a step where a teacher can write reminders or comments, and nothing that keeps such notes between sessions.

Each step should show the teacher's notes for it under its content, with an entry that opens them for editing. The notes should be saved per scene and per step, should survive restarts, should follow the panel's font size buttons, and should not appear on the index.

Today the panel's body is filled with the content asset's HTML and nothing else. That markup holds one div for the index and one per step. SetStepContent shows the div whose id matches and hides the rest, and it records stepShowing. The only text the font buttons resize is text of class "contentText" that carries an inline px size. No state belongs to the teacher, so there is simply nowhere for notes to live or be shown.

I'll append a notes block after the authored content instead of editing each content page. It has its own ids: a container "StepNotes", a text div "StepNotesText", and an edit entry labelled through LanguageManager with "EDIT_NOTES". Because there is only one block, SetStepContent just refills its text and hides the container when stepID is "index". I give both inner elements class "contentText" with font-size 16px so the existing font stepping picks them up. I do need to check what SetStepContent's loop walks over. If it touches every div in the body, and not only the step divs, it would also hide the two inner notes divs, and they would need protecting.

For storage, PlayerPrefs is enough. The key is "StepNotes:" + Application.loadedLevelName + ":" + stepID, so the same step id in two scenes does not collide. GetString returns an empty string for a step that has never been edited, so the text div just stays empty. The editing UI itself belongs in a separate component, StepNotesEditorHandler, which lives on the same GameObject. The panel fetches it with GetComponent and hands it the editor pages, the skin and the fonts. When the editor finishes it calls CreateStepNotes. That saves the notes and refreshes the visible text only if the saved step is the one showing, so an edit that lands after the teacher has moved on does not overwrite what is displayed.

The editor is titled with the step's name, which I read from the header in HtmlManager's world UI by the element whose id is stepShowing. I should confirm that every step id really exists there, or textContent on a null element will throw. The edit entry is hidden on the index, so that case cannot arise from it.

Other parts have to change too. The rig's new BuildSave adds StepNotesEditorHandler to the HtmlManager object and fills the panel's notesEditorHtmls, notesSkin and notesFonts, reusing RightSideHtmlsManager's dialogSkin and dialogFonts. That has to happen before HtmlManager triggers the panel setup, which is probably the case since the rig builds everything up front, but I'll verify it. The "EDIT_NOTES" message must exist in the language files. A test should pin down several things: notes saved for a step reappear after a reload; they stay separate between scenes and between steps; the block is hidden on the index; saving for a step that is not showing leaves the displayed text alone; and the font buttons resize the notes.